Points that land near the middle of the screen end up mirrored to the wrong side after the 95-pixel inward pull, and the exact centre gets pushed 95 pixels away. The inset should move a point toward the centre without ever crossing it, so the position and angle derived from it stay correct.

After moving the origin to the screen centre, the code adds 95 when a coordinate is negative and subtracts 95 otherwise. That works for points near the edges, but any value within 95 of the centre overshoots. A coordinate of -50 becomes 45, which is on the opposite side. An exact 0 counts as not negative, so it drops to -95. The position and the angle computed from it then point the wrong way. I could skip the pull whenever the magnitude is under 95, but that leaves those points where they are instead of drawing them in. Clamping keeps the existing ternary: the negative branch becomes the smaller of x + 95 and 0, and the other branch becomes the larger of x - 95 and 0. Both axes need the same treatment, and the comment should say the pull never goes past the centre.

One edge case remains. A point that clamps to exactly (0, 0) has no meaningful direction, so callers that derive an angle from it probably need a look. Tests should check that x 0 on a 1920-wide screen still ends up at -865. They should also check that values inside the 95 band on either side now end at 0 rather than flipping across, and that a point already at the centre stays at 0 instead of becoming -95.